The beam (Kiris) drawing code still reads the shared project settings and the axis records through an older global-state holder and an older axis type. The rest of the project has moved to a consolidated set of project-wide globals and a single axis class, so these call sites no longer line up and keep two views of the same settings alive. Move the Kiris form's drawing, labelling, dimensioning and rebar-layout code onto the current globals and axis type. Drawings must come out the same: block scales, layers, support paths, text offsets and anchorage lengths unchanged.

Right now the Kiris form reaches into `GlobalState` for almost everything it draws. It takes the support block path (`SUPTPATH`), the layer table (`LAYS[4]`, `[5]`, `[6]`, `[13]`, `[15]`, `[19]`) and the block scale multiplier (`BlockScale`) from there. It also reads the active project object (`PRJ`). That project object drives `UF` for the side-text offset, `GetAderCode` and `GetAderA` for anchorage, `AderU_1` and `AderA_1` for bend lengths, and `useAilDesc`. Separately, the axis parameters passed into `addTxt`, `AddDimension`, `DrawSection`, `CalculateRebarLayout` and `TryBuildDimensions` are typed as `AksRecord`.

The need is consistency, not a behaviour change. The project-wide state now lives in `ProjectGlobals`, with the active project exposed as `CurrentProject`, and axes are represented by `CAks`. Leaving the Kiris code on the old names keeps a second path to the same settings. That is an easy way for a layer index or scale to drift from what the rest of the application uses. I want every reference in these partial-class files to go through one holder.

I'm doing a straight, mechanical substitution. I considered keeping `GlobalState` as a thin forwarding shim so the form wouldn't need touching. That would leave both names in use and postpone the problem. Passing the project object into the form explicitly would be cleaner in principle, but the calls are spread across many helpers (`ControlHelpers.GetAderCode`, `cmdKiris.GetAderA`, `KirisHelper.ReadProjectFlags`). Threading a parameter through all of them is a much larger change than this task needs.

The one spot I must treat carefully is `GlobalState.BlockScale` becoming `ProjectGlobals.UnitScale`. The name changes, not just the holder. I need to confirm that `UnitScale` carries the same multiplier that `BlockScale` did. Otherwise the elevation block (scaled by `axisSettings.Scale`) and the Kiris label (scaled by `0.4 * baseOffset`) will change size. Likewise, `CurrentProject` must be the same object type that `PRJ` was. That matters because `GetAderCode`, `GetAderA` and `ReadProjectFlags` take it as an argument, and `UF`, `AderU_1`, `AderA_1` and `useAilDesc` are read off it. `CAks` must expose what the callers use, such as `Name`, `S2U` and whatever `AddDimension` and `DrawSection` read. `addTxt` is public, so any outside caller still passing an `AksRecord` has to move as well, and I still need to look for those. Layer indices stay exactly as they are; only the table holding them moves.

Beyond this file, the same rename runs through the other Kiris partials: section drawing, dimension lines, block insertion, rebar layout at supports, and the additional-bar and web-bar routines that compute `Ad1` from `GetAderCode(...) * 0.1 * axisSettings.döpme`. Any remaining file still naming `GlobalState` or `AksRecord` will simply fail to compile. So the build is the main guard that nothing is missed.

For testing, the point is to show the output is unchanged. A drawing generated for a fixed project and axis set should produce identical block scales, insertion points and layers. The label should still sit 25 scaled units to the right of its point. The section offset should still follow the documented case where code 1, `monDia` 20 and `Scale` 1 give 1 + 5 = 6. That offset should still fall back to the plain 5-unit margin when it exceeds half the section height. The side text should still sit `0.05 / UF` from its anchor, and anchorage and bend lengths for a known bar diameter should match the previous values.